Enemy coroutines such as shake-off and stun keep running after a respawn or reset, and the stab delay is not cancelled when leaving the stab zone. The enemy rotation routine is also gaining a mode choice, so every caller, including the attack code, must state which rotation behaviour it wants.

In EnemyAttack there are two branches that turn the enemy toward its target. When the enemy is not yet rotating, or its current direction is Vector3.zero, they call StartRotateAnimation, and then they call _enemyStatus.EnemyRotate() with no arguments. I am adding a boolean parameter to EnemyRotate so that different callers can ask for different rotation behaviour. I could give it a default value, but requiring it at every call site forces each caller to choose and stops the attack path from quietly picking up a new default. Both attack branches pass false. I still need to confirm that false gives the same turning the attack logic had before, and I need to find every other EnemyRotate caller in the project.

While I am in these files I am also fixing the coroutine stops. EnemySpawn calls StopCoroutine("ShakeOff") and StopCoroutine("Stun") on itself, but those coroutines are probably started on other components, so the calls do nothing. Leaving the stab trigger calls StabDelayRunning rather than stopping the stab delay. Tests should check three things: an enemy preparing an attack still faces the player, a respawn cancels stun and shake-off, and leaving the stab zone stops the stab delay.